Our simulated hover delivers pointer enter and exit callbacks to every handler component, including disabled ones and ones on inactive objects, and a throwing handler stops the rest. Hover should follow Unity's normal event dispatch so UI behaves as in real input.

The hover update builds the parent chain of _target, diffs it against hovered, and for objects that were left or entered it calls GetComponents for IPointerExitHandler or IPointerEnterHandler and invokes each one directly. That skips the checks the EventSystem does. A disabled Behaviour or an object inactive in the hierarchy still gets OnPointerEnter or OnPointerExit, and an exception in one handler escapes the foreach. The exit loop also needs an extra Where(o => o) filter so it doesn't touch destroyed objects.

I'll route both loops through ExecuteEvents.Execute with the matching interface and a callback that casts the data to PointerEventData. Execute gathers only valid, active handlers and logs handler exceptions instead of throwing. It should also ignore a destroyed GameObject, which would let me drop the manual filter, but I still need to confirm it handles Unity's fake-null objects. The chain logic, the Reverse ordering for enter, and the final update of hovered stay as they are.

Tests should pin two things. A disabled handler must not receive enter or exit. A hovered object destroyed before the next update must not cause an error. A timing-sensitive test elsewhere probably needs a look, since its wait is being lengthened at the same time.